The test data now includes a fourth categorisation (Kennziffer 6-101-004) and two more specialisations, Kinder (1005) and Reiter (1006). These were added so the results for unusual accommodation, Kinder and Reiter can be checked. The online/offline list tests still expect the old, smaller data set. They fail on exact lists, on counts and on single-element lookups. The tests should describe the larger data set correctly and still check the online/offline behaviour, so they can again guard that behaviour.

Listen_OnlineUndOffline compares the Kennziffern of GetKategorisierungen with three values and the SpezialisierungIDs with just Vital and Bio. It then sets Bauernhof and Vital offline. After that it expects two online categorisations and uses Single() on GetOnlineSpezialisierungen to find Bio. The later test that moves Bio offline also calls Single() on the online specialisations. With the new fixtures these assumptions no longer hold. There is a fourth categorisation, so three stay online. There are several online specialisations, so Single() throws.

I am extending the Kennziffer list with 6-101-004 and raising the online count to 3. For the specialisations I am not adding two more long GUID constants. I am comparing FBSystem values instead: "1010", "1001", "1005", "1006". Vital and Bio are probably 1010 and 1001, and this also checks the new systems by the numbers the other tests use. Listing all four in order keeps the check strict about both contents and ordering.

For the online specialisations, the offline check on Vital can stay Single(), since only Vital is taken offline. In the list test I am using First() and keeping the assertion that it is Bio. That relies on Bio coming first, the same order the full list shows. In the test that takes Bio offline I am selecting by SpezialisierungID == Bio, because there the order does not matter and only Bio should be picked. Nothing else in the test needs to change. The new result checks for the Kinder and Reiter systems live in another test.